The generated "add attribute value default" procedure calls itself in both branches instead of calling the two procedures it should delegate to. When referential integrity is on, it should call the add-attribute-value procedure. Otherwise it should call the add-attribute-string procedure. The example setup needs to show the new, nested shape of the instance.

Today the template writes ObjectNames.ProcedureFullName(element) in both the referential-integrity branch and the Else branch. ProcedureElement only carries a Name taken from the "Name" attribute, so the template has no way to reach the procedures it is meant to call. The fix is to make the procedure element in the instance own child elements keyed by type, "AddAttributeValue" and "AddAttributeString". ProcedureElement then builds a ChildrenElements dictionary from them, and the template looks each one up by key. A separate name attribute per target would also work, but nesting matches the instance structure the template comment already points at.

This example has to follow the new shape. The procedure becomes "ProductAddAttributeValueDefault" and gets two typed children named "Product" plus the type. The lookup by key throws if a child is missing, so every instance must supply both. The test should check that the True branch calls OrderAddAttributeValue and the Else branch calls OrderAddAttributeString.